The world-level tests cover nothing for two player-facing flows. One is the HP bottle window opened from the main screen's add-HP button, where buying a single bottle should reach the server and close the window. The other is pressing F1 on a desktop build, which should open the log window with messages recorded earlier and let the player filter to errors. Both need end-to-end coverage so regressions are caught.

The existing tests in this class drive a full game through GameRun: they enter the world, click UI paths, and wait on the rendered screen text or the server log. I want two more tests in the same style rather than unit tests on the window classes. The point is the wiring from button or key press to visible result, and these flows cross the UI, the input handling and the server. For the bottle flow I load the "shop.json" scenario and click UIRoot/Mianface/Buttons/AddHpBtnClick. I wait until the window shows the BuyTen price of 90, then check that BuyOne shows 10. I run 0.2 seconds before clicking, probably because the window ignores clicks while it is still opening. The test should pin the exact server message, buy_hp_bottle with suit 10, and that the window is no longer shown afterwards.

For the log window, F1 probably only works on desktop platforms, so I set Application.platform to WindowsPlayer before sending "key F1" through Host.Command. The important edge case is that the error is logged before the window exists, so the test proves earlier records are kept. After I select the Error tab, the screen must contain the message and no "[Log]>" entries. That confirms the filter actually hides the other levels.